This view model still imports namespaces it no longer uses, including an infrastructure HTTP settings namespace, a repositories interface namespace, tread depth conditions and inspections view models. They should be dropped so the file shows only its real dependencies.

The file opens with using directives for Common.App.Core messages and view models, the untracked-inspection navigation args, domain data, services and model, plus MvvmCross. Four others look stale to me: Core.ViewModels.Inspections, Domain.Interfaces.Repositories, Domain.Model.TreadDepthConditions and Infrastructure.Http.Services.Api.Settings. The last one ties a core view model to the HTTP infrastructure layer for nothing. That matters more now that shared policy view models, validators and navigation args are being set up under Belvabex.Common.App.Core, because stray references make the layering harder to reason about.

I am only removing directives and leaving the class body alone. Before dropping each one, I still need to confirm that no type or extension method in the body resolves through it. Extension methods are easy to miss, and losing one would only show up as a compile error. Nothing here has runtime behaviour to test. The check is that the project still builds cleanly and the existing view model tests still pass.